When a player holding several THINK FAST cards loses one of them, the wrong saved stats get reapplied. The values from the cards that remain should be restored, and only the removed card's value should be dropped. Today, values from kept cards can vanish, or the removed card's value comes back.

The removal handler walks the keys of oldThinkFastStats and skips one of them. Each key is a (Stat, int) tuple, and the int is the card's slot index. The filter uses the Where overload that takes a position, so it compares the key's place in the dictionary's key sequence with indx. That position is just enumeration order. It has no link to the card slot. With cards spread across slots, for example a THINK FAST in slot 0, another card in slot 1, and a THINK FAST in slot 2, removing slot 2 sets indx to 2. But no key sits at position 2, so nothing is skipped and the removed card's Damage value gets applied again.

The fix is to filter on key.Item2 != indx, which compares the key's own slot. I keep the ToArray call so that ApplyStat can run while I am iterating. A test should cover picking HP and then Damage with another card between them, and then removing the Damage card. Afterward, damage should be back to 1, max health should reflect only the HP pick, and the tracked stats should hold only (HP, 0).